The map screen's layout code carries explicit float casts that the arithmetic does not need. They add noise and suggest a conversion concern that does not exist. I'd like that code to read plainly, with exactly the same results: the chapter progress fill and the level-button grid positions must not move.

In the chapter progress setup, `countLearned` is divided by `500.0f` after being cast to float. Since the divisor is already a float literal, the division is done in floating point either way, so the cast changes nothing. In the level-button grid, `(float)(i / 5 - scrollPage * 10)` casts an integer expression whose integer division has already happened inside the parentheses. Adding `0.5f` would promote it to float anyway. Dropping the cast keeps the truncating row index, so the worked example in the comment (i = 57 giving y = −280) still holds. The cast I must not touch is the one that would move the division into float, and neither of these does that.

This is a readability pass only, in the same spirit as collapsing a null initialisation followed by an immediate assignment in the quiz lose popup. A check should confirm that fillAmount for 250 learned words is still 0.5. It should also confirm that button positions across pages match the old values, especially at row boundaries where integer division matters.